The StarFire Artificer skin plug-in's main source file imports many namespaces it never uses, such as BepInEx configuration, IL hooking, HG, the RoR2 UI, projectile, stats, achievement, ConVar and skill namespaces, and Unity scene and networking. It should only depend on what it needs. Then it can be built and tested against a small host setup without pulling in unrelated assemblies, and its real dependencies are clear.

The file opens with a long list of using directives. Many of them look like leftovers. BepInEx.Configuration, BepInEx.Bootstrap, MonoMod.Cil, HG, RoR2.UI, RoR2.Projectile, RoR2.Stats, RoR2.Achievements, RoR2.ConVar, RoR2.Skills, UnityEngine.SceneManagement and UnityEngine.Networking seem to have nothing in the body that refers to them. Each one still makes the build resolve that namespace. A lean harness that builds the plug-in with only the game types it touches, such as a test project or an example host, would probably fail on them.

I will drop only the directives that are truly unused. I keep R2API, EnigmaticThunder, the RuntimeDetour and HookGen namespaces, CompilerServices, UnityEngine, RoR2, Collections.Generic, Reflection, UnityEngine.Rendering and System.IO, since the body seems to rely on them. One risk is an extension method or attribute that quietly comes from a removed namespace. A clean build will catch that, so I check each removal against it. Behaviour does not change. The tests should pin down what the plug-in actually does: the bundled material gets the game shader, the language tokens are added, and the catalog start-up adds the StarFire skin to MageBody with the right renderers and meshes.